On the Mars side, the rewarded-video button for customize props is wired to a handler whose name does not follow the pattern its Earth counterparts use (the magicBallVideo… family). This makes the Mars and Earth ad-button handlers hard to pair up when reading or hooking up UI. The Mars customize video handler should be renamed so that it follows the same convention. Everything that clicks it, including the rewarded-video tests, should keep working, and its behaviour should not change.

Right now the Mars customize rewarded-video entry point on GameManager is called marsCustomizevideoClick. It clears magicballvideobool and magicBallVideoFarmbool. Then, according to its doc comment, it either shows the Unity Ads placement "customizemars" with marsHandleCustomizeShowResult or, if no ad is available, shows the Mars no-ads popup. The other ad handlers follow a magicBallVideo…Click pattern, and magicBallVideoFarmClick is one of them. Because the Mars customize one breaks that pattern, it stands out. I am renaming it to marsmagicBallVideoCustomizeClick and leaving the body alone.

A rename is the least I can do here. Keeping the old name as a forwarding alias would leave two names for one button, so I'm not doing that. The UnityAdsRewardedVideoTests fixture clicks the handler by its string name through scene.Click, so each of those call sites has to switch to the new name or they will not resolve. Four tests use it. The first covers a successful view that unlocks level 3 and sets tempCustBtn1 but leaves level 4 alone. The second covers a Failed result that changes nothing and keeps marscustomizePopup hidden. The third covers closing the popup, which hides both marscustomizePopup and marsEditMenu. The fourth covers the no-ads path, where marsnoAdsPopup is shown and marscurrentlevel2 stays 0. Each assertion stays exactly as it is, because the tests should show the rename is behaviour-neutral. Scene objects or NGUI event bindings that reference the method by name still need a check, and any that do will need updating as well.

Other GameManager work lands alongside this: the territory and per-click extra recomputation and new labels. Their tests live in a separate fixture. For this fixture, the tests should only confirm that the renamed method behaves exactly as the old one did across success, failure, close and no-ads.